On the tablet editor, the toolbar's shape and view buttons do nothing when tapped. Rectangle, rounded rectangle, circle, star, zoom rectangle and move-and-zoom have no tool behind them, unlike the path and connection buttons. The settings screen also cannot switch snapping to pixels, grid, line points or shapes on or off, because the drawing view never learns which constrainers the editor built. The sticky-button check has also fallen out of step with the toolbar button interface, which now exposes the selection state as `State`. Each of these buttons should start its tool, and each snapping option should be switchable from the settings.

Right now the controller builds the pixel, grid, line and shape constrainers and chains them into compoundConstrainer, in that order. It hands that chain to the selection tool, the free-path tool and the path and connection tools it registers under names like "lcurve", "bcurve" and "auto". Tool lookup by name goes through tools.TryGetValue, so a toolbar id with no registered tool silently does nothing. The view delegate now has fields for each constrainer and implements Constrainable, whose getters expose the pixel, line and shape ones. But nothing here hands it the instances, so a settings toggle would have nothing to flip. I'll assign all five constrainers to drawingViewDelegate right after the compound is built. I won't build separate copies in the view, because the tools and the settings must share one instance for an Enabled flag to take effect.

For the missing buttons I'll register tools under the ids "rectangle", "roundedrectangle", "circle", "star", "zoomrectangle" and "moveandzoom". Rectangles come from bounds, the circle from its center and the star as a polygon, each given the compound constrainer so snapping applies to them too. ZoomRectTool also takes the constrainer, but MoveAndZoomTool takes only the view, since panning shouldn't snap. The ids have to match the ButtonId values the toolbar buttons report, which I should check against the button definitions.

In the sticky logic, ToolbarButton's property is now State, and it raises BecameActive when set to Selected or Sticky. So I'll switch the check from button.ButtonState to button.State, with the same Sticky comparison. A test should confirm three things. Tapping each new id starts a tool of the right type. A sticky button's tool goes into sustainedTools and leaves it when the button is no longer sticky. Disabling a constrainer through the delegate changes what the tools receive from the compound.